When this branch of the list query runs (excluding the photo ids in ptypeid and picking the top numcount photos by Dimform and click ranking), SQL Server rejects the statement, so the list cannot be built. The ranked subquery has to become valid SQL so the query runs and returns the intended top-ranked photos. The ranking stays as it is: photos with a two-dimension form count first, then by the split form value, then by the click-count sums. The rest of the statement and the other lists should not change.

The clause nests a derived table inside an IN. The derived table, aliased d, selects a.photoid from dbo.BasePhoto left-joined to Dimform, groups by a.photoid, and carries an ORDER BY. The outer SELECT TOP numcount reads from d. The comment above says the inner ORDER BY is allowed only because it sits under TOP, but the TOP is on the outer select, not the derived table. SQL Server does not accept an ORDER BY in a derived table without TOP, so the statement fails. A second error follows: the ORDER BY calls getclfalseCount, getclCount_16_org, getclfalsedownCount and getclCount on a.BasePhotoID, which is neither grouped nor aggregated.

I will put TOP numcount on the inner select as well, which makes the comment true and lets the ranking choose which rows survive. The outer TOP numcount then takes at most the same number. Moving the ORDER BY up to the outer select is not possible, because the ranking expressions use a and dff columns that d does not expose. I will also add a.BasePhotoID to the GROUP BY. Wrapping each per-photo function in an aggregate would also compile, but grouping keeps each call tied to a single base photo.

One edge case: if a photoid has several BasePhoto rows, grouping by both columns gives one row per base photo. The IN still works with duplicates, but TOP counts rows, so the result can hold fewer than numcount distinct photos. I should probably check whether photoid and BasePhotoID are one-to-one here, and reword the comment, since rows now collapse per base photo. A test should run this branch against SQL Server and check three things: it executes, it leaves out the ptypeid ids, and it returns the highest-ranked photos up to numcount.